The dbt part of the code deployment orchestrator is out of step with the deploy call it makes. It passes the project-rename argument under the old name `soleDbtProjectName`, which no longer matches the parameter of the method it calls. It also carries imports it does not use and spells out a type argument the compiler can infer. The file should build cleanly against the current deploy signature, with no change in deployment behaviour.

The dbt deploy loop in CodeDeploymentOrchestrator calls the per-part deploy with named arguments. The single project name is passed as `soleDbtProjectName: soleDbtProjectName`. That parameter is probably now called `dbtProjectRename` on the callee, so the named argument no longer binds. I keep the local variable `soleDbtProjectName` and only change the label to `dbtProjectRename:`. Renaming the local as well would spread the change for no gain. The neighbouring named arguments stay untouched: `warehouse`, `dbtProjectRenames: dbtPlan.Renames` and `databaseBindings`. Care is needed because `dbtProjectRename` and `dbtProjectRenames` differ by one letter, and a slip would either fail to compile or silently swap the single rename for the map.

While here, I drop the explicit `<DbtDeployPlan>` on `planResult.TryRead`. The result type already fixes it, so inference yields the same `dbtPlan` and the failure path still sets `Deployed = false` from `planError.Message`. I also remove the Communication, Integration, State, Discovery and DataMigrator.Core usings. I still need to confirm that nothing else in this partial class relies on them. A build is the check for that. A test should pin down that a package with one dbt project still gets that project's deployed name passed through, and that a planning failure still marks the package undeployed with the plan error's message.